The data presenter has three faults. Deleting selected records throws an invalid cast when the selection holds anything other than data records. Looking up a default element resource throws when none exists, and it searches the resource chain even when the caller asks it not to. In report mode, a root collection change raised off the UI thread recurses endlessly. All three should fail or skip gracefully.

There are three separate faults. The first is the loop over SelectedItems.Records that gathers deletable records. It is typed as a DataRecord foreach, so a selected record of any other Record subtype throws an InvalidCastException. I want to iterate as Record, try-cast with "as", and skip anything that is null or has CanDelete false. That way a mixed selection deletes only the data records. The second fault is the resource lookup. If nothing local matches, it falls back to FindResource(elementType), which throws when the key is missing and also ignores walkResourceChain. I'll return null when walkResourceChain is false and otherwise use TryFindResource. Callers probably already handle a null result, but that needs a check.

The third fault is in OnRootCollectionChanged on the non-UI-thread branch. When IsReportControl is true it calls itself directly. CheckAccess stays false, so it loops forever. The comment says report generation must not queue the call. So instead of BeginInvoke I'll use Dispatcher.Invoke at DispatcherPriority.Send, which runs the call synchronously on the dispatcher thread. Tests should pin down three things: a mixed selection deletes without throwing, a missing resource yields null, and a report-mode change from a worker thread completes.